The network helpers in AlmeLin.Network create a Ping object in the single-address Ping method and in the routine that searches the fourth octet for a free IPv4 address, and they never release it. Ping is disposable, and these methods may be called often, especially the free-address search, which can send up to a full circle of pings. Each call leaves an undisposed Ping waiting for finalization. The Ping should be released when the method finishes, whether it returns a result or throws. The observable behaviour must not change: same payload, same timeouts, same return values and the same TimeoutException.

Today Ping(IPAddress, int) builds a Ping and a PingOptions and sends a 48-byte ASCII payload with the caller's timeout. It returns true only when the reply status is Success. The free-address search makes one Ping before its while (true) loop. Each pass takes the address bytes, increments byte 3, and sets it to 1 if it goes above 254. It throws TimeoutException("Could not find free IP address") when it arrives back at the starting address, and otherwise returns the first address whose 1000 ms ping does not succeed. Neither method disposes the Ping. Ping is a Component that holds native handles and a wait handle, so each call leaves cleanup to the finalizer. In the search this happens every time, including the path that throws.

I will wrap each Ping in a using block and leave the body as it is. A try/finally with an explicit Dispose would work just as well but adds noise. using covers every way out of these methods: the early return true, the return false, the return of next inside the loop, the TimeoutException, and any exception from Send itself, such as a PingException. The search keeps one Ping for all its sends and does not create one per address, so exactly one instance is disposed per call. PingOptions and the buffer need no disposal.

Edge cases: disposal must not happen before the Send finishes. These are synchronous Send calls and the returned PingReply does not depend on the Ping living on, so reading reply.Status inside the block is fine either way. The search is a loop with no normal exit, so every route out of it is a return or a throw, and all of them pass through the using. The stepping, the wrap to .1, the never-pinged starting address and the exception text all stay as they are. Other callers in the project that create their own Ping probably deserve a look for the same leak, but that is separate from this file.

A test can pin down that Ping on the loopback address still returns true. Another test can check that the free-address search still throws TimeoutException with the same message when every candidate answers, although that is hard to arrange without a fake network. Disposal itself is hard to observe directly. A code review check that no Ping is created outside a using is probably the practical guard.